Building packs from a publish folder only works when paths use backslashes. On a build machine whose path separator is a forward slash, the publish root and any mount prefix do not line up with the relative file paths. Mount packs then fail to lift their folder to the zip root, and the paths may come out wrong. Pack building should behave the same on any platform. The kit's JSON settings for reading manifests and install info should also be reusable from other parts of the library, not copied.

Right now `Build` normalizes the publish root with `TrimEnd('\\') + '\\'` and the mount prefix with `TrimEnd('/', '\\') + '\\'`. Both hard-code the backslash. On Windows that matches what `Directory.GetFiles` returns. Anywhere else the full paths use '/', so the root no longer ends in the separator the file paths use. The mount prefix ends in '\\' and will never match a relative path through `rel.StartsWith(mount, ...)`, so the mount folder stays in the entry names. I am replacing the appended character with `Path.DirectorySeparatorChar` in both places. For the root I also trim that same character, so the result ends in exactly one native separator. For the mount I keep trimming both '/' and '\\', because `Mount` comes from packs.json and may be written either way. A mount like "a/b" with a separator inside it probably still won't match on Windows. I'll leave that to a later look rather than widen this change.

Separately, the new install layout and manifest code deserialize JSON with the same case-insensitive, comment-skipping options. So I am making `Opts` internal and not duplicating it. The change in access has no effect on behavior.

A test should run `Build` on a temp publish folder that contains a mounted subfolder. It should check that mount-pack entries sit at the zip root, non-mount entries keep their relative paths, and two runs give the same sha. Ideally this test runs on both separator styles.